Issuing an NFS-e through the Garvinia plug-in does not give back the generated note. The generation response's note data and return messages are not read. Lot sending should report the issued number, and a rejection should pass on the municipality's message, such as a zero service value.

In GeracaoNFSeResponse, the fields ListaDadosNFSeInfo (a DadosNFSeInfo[]) and ListaMensagemRetorno (a MensagemRetorno[]) carry XmlElementAttribute. That attribute names the ListaDadosNFSeInfo and ListaMensagemRetorno types, which are not the array element types. XmlSerializer probably refuses to build a mapping for that, or at best expects flat repeated elements. The service wraps each list in a container element with DadosNFSe and MensagemRetorno children. I replace the attributes with XmlArrayItemAttribute using those item names and IsNullable=false. The field names then act as the wrapper element names and the items map to the existing classes.

I could instead retype the fields to the wrapper classes the old attributes name. That would ripple into every plug-in method that reads these arrays, so I am not taking that route. Other response classes in this proxy should get a look for the same pattern.

A test should pin down two things. A successful lot send must yield a positive NumeroLote. A zero-value send must surface "Valor do serviço deve ser maior que zero." as the Mensagem.